The values graph control draws nothing except its base rendering, so the value history never appears on screen. When no values are bound, the control's default collection is not a List<double>, and the casts in the getter and in the change handler fail. The graph should draw its values and handle the unbound case without errors.

Right now the coerce callback falls back to an ObservableCollection<double> when the value is null. The Values getter and ValuesPropertyChanged both cast to List<double>, so that coerced default fails the cast. Its own comment already says so. The simplest fix is to make the default a List<double>, which matches what the casts expect. I prefer that over loosening the casts, which would touch more code paths. Also, OnRender only calls base.OnRender, so nothing ever gets drawn.

I want OnRender to hand the work to a Drawer. That drawer implements the new value-list drawer interface, and its DrawList takes the context, a rect, the values, MaxValues, and a minimum and maximum. I pass double.NaN for both bounds, which the interface documents as "no range given", so the drawer scales the values itself. I use a null-conditional call so a control with no drawer still renders. The Drawer property still needs checking, probably elsewhere. A test should check that an unbound control returns an empty List<double> without throwing, and that OnRender calls the drawer with NaN bounds.